Several test fixtures each set up a logged-in session in their own way. Some call the login dialog's private steps, others replay the data provider's database creation by hand. Each fixture also carries its own copies of the reflection helpers and its own timer loop for answering message boxes, and these loops differ in interval and behaviour. The main window tests expose these helpers for other test classes to borrow. The goal is a single shared way to log in to a fresh compact file and to answer message boxes and print previews, so that every fixture sets itself up the same way.

Right now the main window fixture builds a LoginForm, calls CreateNewDatabase and AttemptDataConnection through MainWindowTests.Call, and then disposes the form by hand. It shows the main form inside MainWindowTests.Answer(DialogResult.OK, ...). That Answer is a 50 ms timer that sets DialogResult on any open MessageBoxForm. The test class also defines internal static Get and Call. Other fixtures borrow these: one test calls MainWindowTests.Answer(DialogResult.Yes, window.Close). The details fixture does the same job with its own Answer, which also closes print previews, plus its own Get and Call. The provider and forms fixtures replay CreateDatabase and InitialiseDatabase by hand. Meanwhile the session helper already has MessageBoxes.Dismiss, which closes message boxes on a 200 ms timer and counts them. So there are three diverging copies of one idea.

I plan to move all of this into the session class. A static LogIn(file, create) runs the login dialog's own steps and wraps the LoginForm in a using block. MessageBoxes gains Answer(answer, action, previews). It sets each message box's DialogResult, records each distinct box it has seen so the count is not inflated by repeated ticks, and collects print preview text before closing the preview. Dismiss becomes Answer with OK and a throwaway list. Get moves into the session class, and Field reuses it. I prefer driving the real login steps over replaying provider calls by hand. The hand-written sequence can drift from what LoginForm does. The details fixture also loads lookups and sets the current user by hand, so I need to check that AttemptDataConnection covers that. That is probably the case, but it deserves a look.

In this file I add a using static for MainWindowSession, so Get and Call resolve to the shared helpers. I delete the local Get, Call and Answer, and replace the two Delete confirmations with MessageBoxes.Dismiss. Callers that used MainWindowTests.Answer must switch to MessageBoxes.Answer. The details fixture keeps a private Answer that passes its preview list through.

Tests should still pin these behaviours. Deleting a folder removes it from both the tree and the database. Deleting a work item leaves exactly one remaining. The fixture opens the main form without stalling on a startup message box. Dismiss should report the number of distinct boxes shown, not the number of ticks. The interval drops to 50 ms for everyone, which should be harmless.